The camera movement coroutines store the normalized progress in a throwaway local called `res` and then pass it to `curve.Evaluate`. The name tells a reader nothing. It is an inline-able refactor: movement behaviour must stay exactly the same, only the loops should read more clearly.

Both camera-move loops in `Assets.Scripts.Tools` compute `t / duration` into a local named `res`. They immediately feed it to `curve.Evaluate`, lerp between start and target with the result, and assign that to `cam.transform.position`. After that first use `res` is never touched again. It adds a line per loop and a meaningless name, so I'll fold the division straight into the `Evaluate` call. I prefer that over renaming it to something like `progress`, because the expression is short and already says what it is.

Semantics are unchanged. The same float division happens once per iteration, and the `while (t < duration)` condition and the `t += Time.deltaTime` step stay as they are. The second loop keeps its lerp from `(start.x, start.y, target.z)`. A zero `duration` still never enters the loop. No test should need to change. Any existing camera-movement test should still see identical positions per frame. No other files are in the change.